The resource-handling code in GameRes is full of redundant casts. Constants that are already integers are wrapped in `(int)` wherever they are compared, switched on, passed to quest and trigger checks, or used to build resource descriptions. A dictionary lookup result is also cast to the type it already has. This noise makes the code harder to read and review, and it hides which conversions actually matter. The wanted outcome is GameRes, and the other files that use the same pattern, written without these pointless casts, with behaviour exactly as it is today.

Today GameRes uses the resource type constants on GameResDescription (T_COINS, T_CRI, T_FOOD, T_ORE, T_WOOD, T_AMBER, T_ITEM, T_FRIENDS, T_XP) only behind an `(int)` cast. That holds in IsCriOnly, the item checks, the switch that maps a type to coins/food/ore/wood/amber, the friend-slot checks, and the block that builds the GameResDescription list. The same goes for every QuestObjective.ACT_* value passed to CheckQuestObjective and every GameTrigger.TR_* value passed to CheckGameTrigger. In the load path, the result of table.GetDictionaryInt("it") is cast to Dictionary<string, int>. That method probably already returns that type, so the cast does nothing.

The need is readability, not a defect. These casts are there because the constants were treated as if they needed converting, but they are probably declared as plain int constants already. If so, every `(int)` is an identity conversion. Each call site then reads as though a conversion matters when it does not. That makes real narrowing or widening conversions elsewhere harder to spot.

The approach is to drop only the casts and touch nothing else. I could instead turn these constant groups into enums, which the naming pattern hints at. But that would change the types of fields like GameResDescription.type, the signatures of CheckQuestObjective, CheckGameTrigger and the GameResDescription constructor, and probably serialized values. That is a behavioural and data-format risk for a cosmetic goal. Leaving the casts and adding a comment is pointless. So the plan is a mechanical, type-preserving cleanup.

The switch is the place to be careful. Case labels must be constant expressions, so the constants must be `const`, not `static readonly`. Since the cast form already compiles as a case label, they are constants, and removing the cast keeps that true. If any of them were declared as a smaller integral type, the implicit widening to int gives the same value, so comparisons and case matching are unchanged. If any were enums, the build would fail and tell me at once. In that case I would leave that cast alone rather than change the declaration. The GetDictionaryInt cast is only safe to remove if the declared return type is exactly Dictionary<string, int>. I still need to confirm that signature rather than assume it.

The same pattern shows up across the project, so other call sites change alongside this one. Those include the Facebook login trigger in SocialWindow, friend slots in CityObjectPhase, COPopHouse (its byte-typed co_type assignment, int literal list, global state check, sound and quest calls), the preset lookups and offer trigger in GameData, and a doubled cast on a leaderboard payload. In the `co_type = T_POPHOUSE` case, removing `(byte)` only compiles if T_POPHOUSE is a constant whose value fits in a byte, or is already byte. The compiler will enforce that. Any remaining sites the compiler or a search turns up get the same treatment, one conversion at a time.

Since behaviour must not change, the main check is a clean build plus the existing behaviour of the touched paths. A test should pin several points. IsCriOnly is true only for a GameRes holding just crystals. The type-to-amount switch still returns the right field for each resource type. GetResourcesDescription still emits entries in the order coins, cri, wood, amber, food, ore, xp, with the right need and current amounts. Spending and gaining resources still fire the same quest objective and trigger identifiers with the same arguments. Loading a table with an "it" entry still fills the item list from the parsed keys and counts.